The build definition and updater entry classes in Launcher.Core refer to the JSON node, object, number, string and text-mode types under spellings that do not match the names the JSON library in the project actually declares. As a result these files do not compile against that library, and the launcher cannot be built. The references need to use the library's real type names consistently across the project. Parsing and serialization should keep behaving exactly as they do now. The only goal is a project that builds cleanly.

Today this class reads build definition entries through several readers: ReadFromJson, LoadFromJson, FromJson, ParseJson and ImportJson. Each one takes a node, checks HasKey for every field, and assigns only when the key is present. Serialization goes through three string helpers that call Serialize() and then WriteToStringBuilder with different indent arguments and a text mode of Indent or Compact. ToJsonObject builds a fresh object with numbers for Operation, Attributes and Size, and strings for RelativePath, the formatted LastWriting and Hash. All of this is written against types spelled JsonNode, JsonObject, JsonNumber, JsonString and JsonTextMode.

The problem is only the names. The JSON library these classes depend on declares its types with an all-uppercase JSON prefix. So none of these references resolve, and the file cannot compile. The same mismatch shows up in the sibling entry classes in Launcher.Core. There the base type is also referenced under a name that does not match its real declaration, which is an interface with an I prefix. In the binary header reader under CalviTor.Patch.Launcher, the helper, header constant and exception names are off in the same way. It is one naming inconsistency spread through the codebase, not a logic defect.

I am fixing it by changing every reference to the library's own spelling. I am not adding aliases or wrapper types with the old names. A using-alias would have to be repeated in every file, and it would hide which library type is really in use. Wrappers would add a layer that has to forward HasKey, Add and WriteToStringBuilder and keep them in sync. Renaming the references is mechanical and leaves every call site pointing straight at the real type. I keep the method names themselves unchanged, including ToJsonObject, so callers of this class are not affected.

Edge cases come down to the library exposing the same members under the new names. The text-mode enum has to have both Indent and Compact. WriteToStringBuilder has to keep the same four-parameter shape, so the integer arguments (5 and 1, 1 and 4, 3 and 3) keep meaning what they meant. JSONNumber has to accept both the int casts of Operation and Attributes and the Size value. If Size is a wide integer, storing it as a JSON number may lose precision for very large values. That is already true today and this rename does not change it. Several key strings and the LastWriting format string are unusual, and their purpose is unclear to me. I leave them exactly as they are, because changing them would change the wire format.

Beyond this file, every other reference has to move together. That covers DeserializeFields, ReadFrom, LoadFrom, BuildJson and Populate in the related entry class. It covers the UpdaterDefinitionEntry readers, its Wrapper helper and its base interface. It also covers the header reader's use of the comparer, the format constants and the corrupt-format exception. In that reader, the accessors' return type changes to HashProvider, which I still need to check against what _backupOperation actually holds. I also need a project-wide search for any remaining old spellings, because a single leftover reference still breaks the build.

A test should check that the project compiles. It should also check that a round trip through ToJsonObject and the guarded readers restores the same RelativePath, Size, Attributes, Operation and Hash. It should confirm that the Indent and Compact string helpers produce the same output they produce now for a fixed entry. Finally, it should keep the existing rule that a missing key leaves the previous value in place.